When Setup on the scroll list dotter runs a second time, it treats the dots' current local position as their starting point. If the dots have moved by then, the starting reference drifts. The start position should be captured once and reused on later Setup calls.

Right now Setup copies scrollDotsPosition.localPosition into _dotsStartLocalPosition on every call. The name says this is the dots' starting local position. Other code in the class probably offsets the dots from that value, for example to centre them or to follow scrolling. If Setup runs again after the list changes, the position it reads may already carry that offset. The new "start" then includes the old shift, and each rebuild can add to the error. The existing _loaded flag could look like the right guard, but it probably tracks other state and may be reset, so I'll keep the recording separate.

I'll add a flag that says whether the start position has been recorded, and capture it only on the first Setup. The rest of Setup, including reading uiScrollList.Count into _lastNumberOfItemsInList, stays as it is. I still need to check whether anything moves scrollDotsPosition on purpose between setups and expects the start to follow it. A test should call Setup, move the dots, call Setup again, and assert that _dotsStartLocalPosition still equals the original value.